A grenade taken back from the pool and initialised for a different thrower still follows the hand of whoever held it last, so it sits in the wrong place until thrown. A reused grenade (and fire bomb) should always sit in the hand of its current thrower.

When the grenade is initialised, it only takes the passed hand if `rightHand` is null. The first thrower's hand is kept because pooled instances are never cleared. Every later `initGrenades` call with another hand is then ignored, and `KeepOnHand` keeps pinning the grenade to the old one. Clearing `rightHand` on return to the pool would also work, but it relies on every return path remembering to do it. Comparing against `_rightHand` and assigning whenever it differs is local and covers every reuse. The fire bomb has the same null check and needs the same fix. Its landing code should also drop `m_FireFround` after removing it, so a reused bomb does not act on ground another bomb has since taken.

While here, `StartCoroutine("KeepOnHand", 10f)` passes an argument to a method that takes none, and the comment admits it is ignored. I'll start it without the argument. That is probably also more reliable when Unity starts the coroutine by name. The test should reinitialise a pooled grenade with a fresh hand and check that, after a couple of frames, it sits at `-0.11f * Vector3.up` relative to that hand. A matching fire-bomb case should check the new parent and that a reused bomb leaves the other bomb's ground active and in place.